The Light defensive spell, the healing field, first brings up an aim ray and only lands where the player points and pulls the trigger. That extra step makes healing slow to use. It should take effect as soon as its runes are drawn, with the same cooldown and tags.

Right now the spell list registers the healing field as `Aim("LightHealingFieldAim", HealingField(), true)`. Drawing Defensive plus Light therefore spawns an aim object. It follows the hand, and the field only spawns at the ray's end when the trigger is pressed. I want to register `HealingField()` directly, keeping the 2f cooldown and the "Light" and "Defensive" tags. I don't want a new flag on Aim for this, because Gravity's field still goes through Aim with the same `true` argument. I still need to check that the healing field places itself sensibly when cast without an aimed point. The position and rotation it gets from the cast path need a look.

Two tests lean on the old behaviour. The aim test uses the healing field as its example. It should move to the gravity field aim, asserting `GravityFieldAim(Clone)` follows the hand and `GravityField(Clone)` spawns on trigger. The healing health test should drop the aim and trigger steps and just wait after drawing. After that change, the LightHealingFieldAim prefab is probably left unused.